Several tests set running-number types and job statuses with bare integers, such as RunningType = 1 or StatusId = 13. A reader can't tell what these mean, and they will silently drift if the underlying values change. The tests should state the intended meaning by name.

In this startup test, the RunningNumberSettingsChangedEvent.Item is built with RunningType = 1. The running-number tests seed RunningNumberSetting rows the same way, and other tests set JobTaskDetail.StatusId to 13 or 1. The properties are ints, so nothing ties these numbers to their meaning. The domain already has enums in valdaRia.Core.Domain.Models.Enums, and JobTask.JobStatus is already typed as JobStatus. So I'll cast from the named members, (int)RunningType.Continuous here, instead of changing the property types on the event item or the entities. Changing those types would touch serialization and the database mapping.

The cast only keeps behaviour if RunningType.Continuous really equals 1, JobStatus.Completed equals 13, and WaitingJsonSchemaValidation equals 1. I need to check each of those before replacing anything. Each file that doesn't already import it needs the enums using directive. The assertions stay as they are. These tests should still pass unchanged, which confirms the enum values line up with the old literals.